The MCP server template's request handling is hard to read. The published app is loaded into an anonymous wrapper object, so every use has to go through `app.appData`. The workspace membership is held in a cryptic `mbr` variable. When a plugin function is registered as an MCP tool, a redundant cast is applied to its clone. The rest of the codebase is getting the same naming cleanup. This handler should read naturally too, with plain entity variables and descriptive names. Its behaviour, checks and error messages must stay exactly as they are.

Right now the handler builds an anonymous object with a single property, `appData`. It is filled by a `FirstOrDefaultAsync` on `db.Apps` that requires the app to be published, not deleted and not disabled. Because of the wrapper, the null guard reads `app?.appData?.Settings`, and every later access to `WorkspaceId`, `PluginSettings` and `Settings.Model` goes through `app.appData`. The wrapper adds no information. The `app` variable itself is never null, so the `?.` on it is meaningless, and the real null check sits one level down. The membership lookup on `db.WorkspaceUsers` is stored as `mbr`, which a reader has to decode. It is the joined workspace member whose `Secrets` later merge with the workspace's.

I'll assign the query result straight to `app`. The guard then becomes `app?.Settings == null`, which rejects a missing app or one without settings, the same as before, and still throws "App not found." After that guard, `app` is known non-null, so `app.WorkspaceId`, `app.PluginSettings` and `app.Settings.Model` are fine to dereference. The later per-plugin lookup already uses `?.` on `PluginSettings` and `Plugins` and falls back to an empty collection, and I'll keep that. I'll rename `mbr` to `member` at its declaration, its null check and where `memberSecrets` reads from it.

The other small item is the `McpServerTool.Create` call. It passes `fn.Clone() as AIFunction`. Dropping the `as` only compiles if `Clone()` already returns something `Create` accepts, probably an `AIFunction` or a subtype. I need to check the signature of `Clone` on that function type before removing the cast. If it returns `object`, the cast has to stay. If it returns the right type, the `as` was only redundant and should go.

Nothing outside this method should need to change, since these are local variables. The other renames across the project, such as `p` to `agentPlugin`, `mo` to `modelInfo` and `r` to `messages`, are independent cleanups in the same spirit. A test should pin down that behaviour is unchanged. An unpublished, deleted or disabled app, or one with null `Settings`, yields "App not found." A missing or disabled workspace yields "Workspace not found." A user who isn't a joined member yields "User not in workspace." A published app with enabled plugins registers tools named `{plugin.Name}-{fn.Name}`, and the member's secrets are merged with the workspace's.